Tidy the PlayerEntity code, and the other classes that spawn prefabs, so they read cleanly without any change in behaviour. Today the code has redundant casts on Instantiate results. It has throwaway temporaries that are assigned and immediately returned. Its local names are vague or misleading, such as "text" for a spawned Transform, "newArrow" for a potion or rock, and "newCoin" for a bomb. Clearer names and simpler expressions make the gameplay logic easier to follow and maintain.

In PlayerEntity, GetBonusAmount stores GetRankBonusAmount's result in a local only to return it, so I can return the call directly. GetAllRankDescription builds its string in a local called "text". Renaming it to "description" says what it holds. The loop, the green colour tag for unlocked ranks and the newline handling stay exactly as they are. In the critical-hit branch the instantiated Transform is also called "text", which collides in meaning with the criticalText prefab it comes from. It also carries a (Transform) cast that the generic Instantiate overload makes unnecessary, because passing a Transform returns a Transform. I'll name it criticalText and drop the cast. The damage multiplication and the Initalize call are left untouched. The misspelt method name is part of CriticalText's API, so I don't rename it here.

The same cast appears wherever prefabs are spawned: the research projectiles, spells, flying bombs and coins, enemy health bars, and probably more spots in EntityManager. I'll clean those up in the same pass and rename misleading locals like newArrow and newCoin to match what they actually spawn. The EnemyEntity refresh handler named DestroyImmediate shadows Unity's static method and only destroys dead enemies, so DestroyIfDead is the honest name. Every subscribe and unsubscribe site has to change with it. Nothing here should alter gameplay, so the check is that crit popups still show the pre-bonus value and rank descriptions still render identically.